The "wait until the server has gone quiet" loop exists twice: once in the test helpers and once in the Host command-line runner, each with its own copy and its own default quiet-frame count. Keep one shared implementation so both callers settle identically and future fixes apply everywhere.

Today the test helper's Settle(int frames = 30) and the Host program's private Settle() hold the same loop. It counts consecutive frames with EngineLoop.PendingRequests at zero, resets to zero whenever a request is pending, and stops once the count passes the threshold. The cap is 20000 frames. The only difference is the threshold: 30 in tests, hard-coded 60 in the Host runner. The Host copy is private to its program, so the tests cannot reuse it. The test copy would drag a test namespace into the host.

SceneBuilder is already what both sides call for Visible and Child, so I put a public static Settle(int frames) there with no default. Each caller states its own count. The test helper keeps its signature and its default of 30 and just forwards. The Host runner calls SceneBuilder.Settle(60) directly and drops its private method. Behaviour, including the strict "greater than frames" check and the 20000 cap, stays as it was.